The email-notification code in BelviFen.UI.AttAlgorithm.EmailNotify does not compile. It imports the entities namespace by its old name, and it sets the mail connection's security option using enum values that the mail library does not have. Notifications should build again and connect with the intended security mode: SSL, STARTTLS for one mail kind, or automatic negotiation otherwise.

Right now the file imports BelviFen.Entities.Terminal, but some other files in this area already use BelviFen.Entities.Terminals, so the namespace has probably been renamed. The SSOption assignment refers to SecureSocketOptions.Implicit, Explicit and Alway. Those values don't exist, and the file doesn't import where SecureSocketOptions lives. I'll import MailKit.Security and Sharplib.Mail, which probably provides the mail settings type and MailKind, and map the three cases to MailKit's names. ese.SSLFlag maps to SslOnConnect. GlobaVaribles.MailKind == 1 maps to StartTls. Everything else maps to Auto.

I could just rename the enum values, but the meaning of each case has to hold. SslOnConnect matches implicit SSL and StartTls matches explicit TLS. Auto lets MailKit choose based on the port, which is probably closest to whatever "Alway" was meant to be. The order of the conditions stays the same, so SSLFlag still wins over MailKind. A test should check each of the three inputs and the option it produces.